The cloud answers carry numeric status and result codes, and the code that handles them compares against bare numbers. It is hard to tell what "19" or "0x37" means, easy to mistype one, and the mapping from a result code to a localized message for the user is fragile. I want every known cloud result code, the overall success and session-expired status, and a device's on-line network status to have readable, shared names. The numbers sent by the cloud must not change.

The handling of cloud answers, probably in RestService and the device list code, works with raw integers. Result codes such as a wrong password, an existing user or a missing license arrive as numbers and have to be turned into localized text. The overall status is 0 for success and 19 when the session is no longer valid. A device's NetworkStatus of 4 means it is on line. None of these have names in this namespace, which sits next to the existing enums such as the one ending in Fine and VecchioFirmware. That makes callers hard to read and easy to get wrong.

I am putting plain enums here so the values live in one place. ResultCode uses exactly the numbers the cloud sends. Some values are written in hex and some in decimal, for example ERR_PASSWORD = 57 between ERR_CK_ADDRESS = 0x38 and ERR_USER_EXIST = 0x3A, so I must check each one carefully against the protocol. StatusResponse and SuccessCode both give names to 0 and 19. This is probably because two call sites read the value under different names, and I keep both rather than forcing one rename. Deviceonline.Online is 4, matching CentraleNetworkStatus.OK. NetworkStatus.Assente is also 4, and it is unclear why "absent" shares that value; that needs a look before anyone relies on it.

After this, the callers still need updating to use the names instead of literals. A test should pin the numeric value of every member, especially the mixed hex and decimal ones. It should also check that each ResultCode maps to its intended localized message, and that status 19 is still recognized as an expired session.